The timestamp for each noise reading in the upload is assembled by calling ToString six separate times on the same DateTime and concatenating the pieces. That is hard to read and easy to get wrong. It should be a single compact format string producing exactly the same 14-digit value.

Inside the loop over noiseTagHandler.DataList, each pair of values gets a time temP, computed as dateTime plus i times Interval minutes. The code then builds uptime by formatting temP six times: "yyyy", "MM", "dd", "HH", "mm" and "ss", joined in that order. The result is a 14-character yyyyMMddHHmmss string that goes into NoiseDatasJson. Nothing is broken, but six format calls per reading is noisy, and a typo in one piece, such as "MM" versus "mm", would be hard to spot.

I'll replace it with one temP.ToString("yyyyMMddHHmmss"). The output should be identical, because each specifier produces the same text alone as it does inside the combined pattern. The current-culture calendar applies the same way in both forms. Only this expression changes; the loop, the indexing into DataList and the NoiseDatasJson construction stay as they are. A test should fix a known dateTime and Interval and check that the uptime strings are unchanged, including zero-padded months, days and hours and the 24-hour clock.